The online end-to-end test of the real raps flow can't reach two parts of the game. Its scene has an empty subscription popup with no offer window in it, and the navigation's Subscribe button does nothing. So the subscribers-only beat's offer can't be opened, refused or dismissed. The feed's play-song overlay is also missing from the test resources, so a recorded rap found in the feed can't be played back. The test scene should hold these pieces the way the real prefabs do. Then the test can cover the paid beat's offer and playback of the uploaded take.

The real raps scene builder creates the select screen and points `subscriptionPopup` at a bare "SubscriptionPopup" child. Nothing lives under that child, and `nav.subscribeButton` has no listener. Clicking a non-free beat can switch the navigation to Subscribe, but invoking that button leaves no `RapSubscriptionWindow` to find. The Beatbook hook registers the feed and song scroll item prefabs but not "MyFeedPage_PlaySong". Calling `OnPlaySongClicked` on a feed item therefore has no overlay to load.

For the popup, I'll leave it inactive at first. I'll put a "Window" child in it carrying the subscription window, and wire the Subscribe button to `selectScreen.ShowSubscriptionPopup`. The services receipt test already builds this window by hand. Its version has only a cost text and an unwired "BtnNoThanks". Rather than keep two copies, I'll write one public builder that takes the holder object. It adds `costText` and the two buttons, "BtnSubscribe" wired to `OnClickSubscribe` and "BtnNoThanks" wired to `OnNoThanks`, and returns the window. The services test then calls it with its "RapSubscription" holder. The builder keeps the hand-made pattern of building the object inactive and activating it last, so the component's fields are set before it wakes. The button names matter, because the online test looks the buttons up with `transform.Find`.

For the overlay, I'll add a builder that makes the `RealRapPlaySongOverlay` prefab object and fills its serialized references: art image, `playbackSource`, loading group, play and stop buttons, time text, the slider rects and markers, and prev/next buttons. It also adds a "FeedItem" child with a `BeatBookFeedScrollItem`. The overlay probably finds its entry through that child, which I still need to confirm. Then I'll register the result at the "ui/UnsortedPrefabs/Beatbook/MyFeedPage_PlaySong" path next to the other Beatbook prefabs. Any field the overlay dereferences and I miss would surface as a null error during playback, so I'll check the overlay's use of each field.

The online test should pin down several things. "Beat02_Main" is not free. After it loads, Subscribe shows and forward hides. Invoking Subscribe yields a window. Its purchase ends with the "Purchase failed" dialog and the player still not a subscriber. No Thanks removes the window. After that the test picks a free beat and carries on recording. It then finds "First Take" in the recent feed, plays it, and expects the overlay's `playbackSource.clip` to be non-null. The services test must still count its refused receipt the same way with the shared window.